The favicon helper is hard to read. The domain-based lookup is called `getFavIcon2`, which says nothing about what it does and breaks the project's PascalCase style. The fallback URL code also assigns a value twice in one statement. I want clearer code that behaves exactly as it does today.

Today `getFavIcon2` appends the given value to a favicon lookup service URL. It passes the result to `ImageFavicon().GetFavIcon`, stores it in a `Bitmap` temporary and returns that. `GetFavIcon(GeckoWebBrowser)` does the same with the favicon URL it finds on the page. None of this is broken. The problems are the meaningless "2" suffix, the lowercase name, and temporaries that add nothing. I am renaming the method to `GetFavIconByDomain`, because the argument is really a domain, and returning the calls directly. Every caller of `getFavIcon2` needs a look and an update, since the old name goes away. Keeping an alias would only keep the confusion alive.

In the not-found branch, `_url = base_container_address = base_container_address + "favicon.ico"` also writes the result back into `base_container_address`. Only `return _url` follows, so that write-back looks dead. Dropping it gives `_url` the same value. I still need to confirm that `base_container_address` is a local or parameter and not state read elsewhere. A test should check that a page with no favicon link still resolves to the base address plus "favicon.ico".